The signature-part enumeration has no value for the piece that a named value parameter of an attributed call contributes to the call signature, which is its section name and parameter index. Extension plugins need such a value to map that part. Without a plugin mapping, the factory should keep refusing it.

The enum ends with FixedString, which is set to ModuleDriverInitData + 1. The values above it, OpcUaProvider and FSignaturePartOpcUaConsumerProperties, reuse existing members as aliases. I need one more member for the named value parameter of an attributed call, and I make it FixedString + 1 so it takes the next free value. I would rather not reuse an existing value, because that would merge two distinct parts in any switch or dictionary keyed on the enum. That means adding a trailing comma after FixedString and placing the comment beside the new member. The comment should say the factory has no built-in builder for this part and creates one only when an extension plugin maps it.

Other files are being adjusted too. The developer-setting switches SimulateDltVersion4 and InjectTemplateFailures now have values in the interface enum, and the factory reads them through DevelopmentSettings. I still need to check whether the factory's part-to-builder dispatch turns down an unmapped new member instead of falling into a default builder. One test should check that the new value is exactly FixedString + 1 and does not collide with any other member. A second test should check that creating this part without a plugin mapping is refused.